In IsStoreItemEquipped, the local variable holding the split store item id is named splitedString. The name is misspelled and says nothing about what it holds, so the theme and skins branches are harder to read. Give it a clear, correctly spelled name.

IsStoreItemEquipped splits storeItem.id on underscores and keeps the result in a local called splitedString. The theme case compares player.currentActiveTheme against element 1. The skins case reads element 0 as chefId and element 1 as skinId, then checks skinId against SkinManager.GetEquippedSkinForChef. The name is misspelled and only says the value came from a string. It does not say these are the parts of a store item id, which is what the index-0 and index-1 reads depend on.

I'm renaming it to splittedStoreItemId, which ties the array to storeItem.id. This is a rename only. Every use is inside this method: the declaration, the theme comparison and the two skins assignments. So nothing outside needs to change, and I'll let the compiler confirm I caught every use. No conditions, indices or comments change, so behaviour is the same. Existing tests on equipped themes and skins should pass untouched, and no new test is needed.